The NPC controller script is hard to read and maintain. Fields and methods carry misleading or misspelled names. The muzzle-flash object is called `gg`, the blood effect is `flood`, the line renderer is `reader`, and the dead-enemy counter is `dead_amery`. The raycast helper is `DectRact`, the HUD routine is `suan`, and the distance temporaries are `x9` and `x8`. `Update` also computes values that nothing uses. I want the script cleaned up so its names say what things are and the dead code is gone, with no change to gameplay or on-screen behaviour.

The controller works, but reading it means decoding names. `gg` is looked up via the path ending in `RifleBase/MuzzleFlash` and only ever has its ParticleSystem played. `flood` is the object found as "Blood_Explosion" and gets moved and rotated to the hit point in `detecthitnpc`. `reader` is the LineRenderer drawn from the NPC toward a point in front of the camera. `dead_amery` counts frames while the NPC's life is negative. It gates the "passed" screen at greater than 310, caps at 400, and triggers `sound.passsound` at exactly 6. I rename these to `muzzle`, `blood`, `line` and `dead_enemy`. I also rename `DectRact` to `DetectRay` and `suan` to `drawhud`, since the latter is called at the end of `OnGUI` and draws positional UI.

Several lines in `Update` do nothing. `headDir`, `pointTarget`, `offsets` and `dir` are computed from the camera and never read. Only `tager` feeds the line's second point. `temps` in the camera-target code is likewise unused. Adding `new Vector3(0, 0, 0)` to the origin is a no-op. In `playanimator`, `info2` re-queries `GetCurrentAnimatorStateInfo(0)` right after `info` got the same layer's state within the same frame. So checking `info.normalizedTime` is equivalent and avoids a second call. Removing all of these leaves every side effect intact: the raycast, the LookAt, and both `SetPosition` calls.

Inside `DetectRay`, `x9` and `x8` are the absolute x and z gaps between the hit object and the NPC. Their sum against 10 decides whether the NPC walks forward. Calling them `dx` and `dz` makes that Manhattan-distance check obvious. The comparison itself stays `(dx + dz) > 10f`.

I considered a broader restructure, such as pulling the magic thresholds (310, 300, 400, 6) into named constants or splitting `relife` apart. That would widen the change and the review burden, and mix behaviour risk into a naming pass. So I keep the numbers and control flow exactly as they are and limit this to renames and dead-code removal.

There are two things to be careful about. `dead_enemy` is a public static, so renaming it breaks any other script that reads `NpcController.dead_amery`. I need to search the project for that name before settling on the rename, and update any hits. In the game-over GUI, I also want to drop the `(int)` cast around `NpcController.time / 60`. That is only a pure cleanup if `time` is an integral type. It is incremented with `time++`, which suggests so, but I still need to confirm the declaration. If `time` is a float, the cast must stay, or the displayed minutes would gain a fractional part. The `GetComponent` lookups and `GameObject.Find` paths are untouched. Scene objects, and the transform-name-based muzzle path, resolve exactly as before.

There is no automated test around this MonoBehaviour. So the check is a build plus a play session covering the key behaviours. Muzzle flash should fire on a random attack, and the blood effect should appear at the hit point. The red-yellow line should show only while attacking and hide otherwise. The "passed" overlay should still appear after the same delay, the minutes on the end screen should read as a whole number, and the HUD markers from `drawhud` should still track NPCs. A project-wide search confirming no remaining references to the old identifiers covers the rename itself.